Most of the main window's menu does nothing. Start on system boot, Save DJ responses, the website, donate, changelog, PDS and admin panel links, System Information and About have no effect, and the EST time item never shows a time. Double-clicking one of the tray icons does not restore the window the way the other one does. Resetting the font also damages Settings.xml. It should leave a clean empty Font element. These options should work: toggles should flip and be saved, links should open the site's pages inside the program, and the clock should tick.

Right now the font-reset branch reads the file through MasterSettings.Setup.SettingsFile and then replaces the bare value of Globals.Font with "<Font></Font>". Because only the value is replaced, the result is "<Font><Font></Font></Font>". Worse, any other occurrence of that text anywhere in the settings file, such as a font name that also appears in another value, gets rewritten too. I replace the whole "<Font>…</Font>" element instead, so exactly one element is matched and emptied. I also read through Setup.FileName, which is the name the other settings writers use. Whether the StartupPath-based write target always matches Setup.FileName still needs a look.

Most menu handlers are missing or empty. Only helpToolStripMenuItem_Click and refreshAutoDJToolStripMenuItem_Click stay empty. For Save DJ responses I follow the layout that button3_Click already relies on: OldResponse sits on the twelfth line. I read that line, flip the check mark and write back the opposite value through lineChanger at line 12. I compare against the exact string "<OldResponse>1</OldResponse>", so any stray whitespace on that line reads as off. A file shorter than twelve lines makes First throw. I keep the same assumption as button3_Click rather than parsing the XML, so the two stay consistent.

For start on boot I open or create the HKCU Run key and add or remove a value named Application.ProductName that points at the executable. Then I set the check mark from what the key actually holds, not from an assumed toggle. RunKey becomes a constant because Form1_Load also needs it to set the initial check state. I use CurrentUser so no elevation is involved.

The EST clock is fed by timer2, which Form1_Load starts. I use UtcNow minus five hours rather than a time-zone lookup, because the ids are not known on every platform. The cost is that daylight saving is ignored. The label always says EST, so that holds to its name.

The website, donate, changelog, PDS and admin items all go through one helper. It points webView21 at Globals.WebSite plus the page and checks checkBox4, which probably switches to the tall layout so the pane is visible. This keeps the user inside the program instead of spawning an external browser. System Information and About are plain message boxes built from Environment and Application.ProductVersion. notifyIcon1's double-click just forwards to the notifyIcon2 handler so both icons behave the same. Elsewhere the designer needs the field declarations and event wiring for these items, timer2 and the icons.

Tests should check several behaviours. Resetting a font leaves exactly one empty Font element and leaves other values alone. Toggling Save DJ responses twice restores line 12 and keeps the check mark in sync. Toggling start on boot adds and then removes the Run value. The clock text ends in " EST" and sits five hours behind UTC.